In the decision form, clicking a decision in the grid right after clicking one of a different kind can show the wrong old or new department or status. A transfer that has no new status shows one anyway once a return has been viewed, and a return that has no new department likewise shows one after a transfer. If the user then presses Sửa and Lưu without looking, that phantom value is saved and can overwrite the person's real status or department. A decision should show empty fields where it has no value, whatever row was viewed before.

When a row is chosen, the decision form's load code fills the controls from objQuyetDinh. It sets the dates and text boxes, then assigns SelectedValue on cmbPhong_ban_cu, cmbPhong_ban_moi, cmbTrang_thai_lam_viec_cu and cmbTrang_thai_lam_viec_moi from the decision's IDs. A field the decision leaves unset carries 0, which matches no item. The same sequence appears in two load paths, so both have the same behaviour.

The cause is how Mono's combo handles that 0. If the combo currently shows an item other than its first and is given a value no item holds, it does not go blank. It jumps to its first item. So the result depends on what the previous row left in the combo. After a return with a real new status, a transfer shows the first status instead of nothing. Sửa then Lưu writes that shown value back, and the person's record probably follows it.

I could special-case 0 before each assignment, or look up the index myself. The simpler fix is to set SelectedIndex to -1 on all four combos just before the SelectedValue assignments, in both load paths. A cleared combo given an unknown value stays empty, and a known value still selects normally. I will add a short comment at the first site saying why the clearing is there, since it looks redundant otherwise.

The test extends the existing transfer case in DecisionTests, which already saves a QDA/QĐ-TC transfer alongside the QDA/QĐ-TL return. It clicks the return and then the transfer, asserts cmbTrang_thai_lam_viec_moi.Text is empty, and does Sửa, Lưu. It then goes the other way, clicking the transfer and then the return, asserts cmbPhong_ban_moi.Text is empty, and does Sửa, Lưu again. The existing checks remain: ID_phong_ban in hrHoSoChinh is 9612 and ID_trang_thai_lam_viec is 1, so the two edits must leave the person unchanged. Finding rows by their decision number needs RecordTests.RowOf, so that helper has to become Friend instead of Private.